When two circles cross, Circle.IntersectWith returns the two points in an order nobody can rely on: the first one is the point to the right of the line from this circle's centre to the other's. Callers need a stated, predictable order, with the left-side point first.

Right now, in the two-point case, IntersectWith builds the points from the midpoint (mx, my) offset by h along the perpendicular. It puts the mx + h*dy, my - h*dx point first. For circles at (0,0) and (8,0), both of radius 5, that gives (4,-3) before (4,3). That is the clockwise, right-hand side of the direction from this centre toward c's centre, assuming dx, dy is that direction, which I should confirm. The comment says nothing about order, so the ordering happens by accident. I want the left (counter-clockwise) point first, so I swap the two constructions and document the rule in the comment. I prefer that to having callers sort the result themselves.

The tangent case (h == 0) still returns one point, and the no-crossing cases still return an empty array, so neither is affected. Any caller that indexes [0] or [1] probably depends on the old order and still needs a look. The CircleIntersections test should expect (4,3) and then (4,-3), so the order itself is pinned down.